In the retail sales grid, the price-with-tax column (Value6) and the price-without-tax column (Value4) are kept in sync using the selected tax rate. Each side checks whether the other column already holds the right value before writing it. That check uses a different formula from the write, so it almost never matches and the write fires on every change. Each check should test exactly the value that would be written, so a column is only updated when it actually differs.

When a tax rate is selected in cmbThueSuat and is not Guid.Empty, the code recomputes row["Value6"] from Value4 as Value4 × (1 + MucThueSuat). The guard before that write compares Value6 against Value4 / (1 − MucThueSuat), which is a different quantity. Going the other way, Value4 is written as Value6 / (1 + MucThueSuat), but its guard compares against Value6 − Value6 × MucThueSuat. Both guards therefore disagree with their writes for any nonzero rate. Each assignment counts as a change even when the stored value is already correct. That probably sets off the handler for the other column, which then rewrites its own column in turn, causing needless churn and possibly a ping-pong of updates.

The fix is to make each guard compare against the exact expression its write uses: multiply by (1 + rate) for Value6, and divide by (1 + rate) for Value4. I'm not changing the formulas themselves, because the writes already define the intended relationship. Decimal rounding still matters. A value divided and then multiplied back may not come out exactly equal, so a round trip can still trigger one extra write, though it should settle. The `is decimal` checks stay in place for empty cells. A test should set a rate, enter Value4, and confirm Value6 equals Value4 × (1 + rate). Re-applying the same value should cause no further assignment. Doing the reverse from Value6 should give Value6 / (1 + rate).